When a week's workday or weekend rating points do not divide evenly into days, part of them is silently dropped, so the computed curves understate contacts and reach. For example, 14 workday TV GRPs should give 2.8 a day, not 2. The plan's reach must reflect all of its GRPs. A new optimization structure should also have usable week settings for every week right away. The total k+ reach figure must match the curves after frequencies are recalculated.

In calculateAll and the matching loop further down, the daily share is computed as weeklyWrkGrps[currMedia][i] / 5 * 1f, and the weekend share as weeklyWkndGrps[currMedia][i] / 2 * 1f. The multiplication by 1f comes after the division, so if the weekly GRPs are integers, which is probably the case, the remainder is already lost. Take 14 workday GRPs of TV across 40 respondents. They become 2 a day, which is 0.8 contacts, and the cast to int makes that 0 watchers. The right value is 2.8 a day, 1.12 contacts, so 1 watcher a day and 5 by the fifth day. I will divide by 5f and 2f so the arithmetic is done in floating point. Both code paths need this fix.

While I am in this code, I also want the per-frequency search to leave totalKPlustReach consistent. After it restores optFreq, it should read the Total curve's reachRel at the last day, weeks * 7 - 1. Otherwise the total probably stays stale. The constructor allocates weekStructs but leaves every entry null, so a caller cannot set week 0 while week 1 is still untouched. I will fill each entry with a fresh WeekStruct. The test helper can then call setWeekStruct directly for each week. Tests should check that the TV grpsAbs at day index 4 is 5 after a full calculation. They should also check that the Total curve gives the same 5 when the search recomputes only the totals. A serialization round trip should still give a Total curve of length weeks * 7.